When a clinical path stage adjustment is rejected by the database procedure, the path-process screen still treats it as successful. For example, a new end date earlier than the current stage's start is refused. Users are misled into thinking the adjustment was saved. A refused adjustment should be reported as a failure.

Today the business-layer method that calls SP_ZS_LJ_BRLCTZ_NEW_ZYDZBL sets bResult to true whenever the procedure returns without throwing. The procedure probably reports a rejected adjustment through an output parameter (parameters[7]) rather than by raising, so a refusal looks like success to the caller. I'll make the result depend on that output value being empty. That is less intrusive than changing the procedure to raise, and it keeps the existing catch path for real exceptions. Whether other callers read that parameter differently still needs a look.

The test extends the existing stage-adjustment scenario. It moves the current stage's ZXKSRQ/ZXJSRQ to Day(2), enters a reason, and sets the new end date (dtiXjsrq) to tomorrow, which is before that start. It saves from FrmSetPathProcess and clicks btnSet. It then asserts that "路径流程调整失败！" appears among the shown messages.